Scores reported to the leaderboard do not survive a restart of the game. Today a player can sign in, submit a score and see it ranked, but after the game restarts the leaderboard no longer shows that score. Players expect their best score to stay on the board between sessions. A reported score should still appear at its rank, under the same name, after a restart, without being submitted again.

Right now the leaderboard test builds a LeaderBoardManager and a LeaderBoardData panel with three RankData rows. It waits for the "LB Login Sucess" log line, reports 987654 through OnAddScoreToLeaderBorad, calls GetPlayerScore, and checks that the screen shows "RankNumber: 1.\nName: Player\nScore: 987654". Nothing checks what happens after a restart. My guess is that the leaderboard backend keeps scores only in memory for the session, so a fresh scene starts with an empty board. The real fix belongs in the leaderboard storage code, which probably needs to write scores somewhere that a restart does not clear and read them back after sign-in. That code still needs a look.

For the test, I want the same flow to run twice inside one Harness, calling h.Restart() between runs. The scene objects get rebuilt each time, because a restart probably tears them down. The second run must still see the login message, must not report the score again, and must still find the 987654 entry at rank 1 after GetPlayerScore. That shows the score comes from stored state and not from a new submission. Keeping one loop, and not copying the block, keeps both runs identical apart from the report step. It also makes clear that only persistence separates them.